The default first due date on the payment-agreement detail form is meant to be the last day of the current month. It only works when the machine's regional settings read dates day first. On a month-first culture, the "1/MM/yyyy" text is parsed with the wrong order, so the form can propose the wrong date or fail outright. The default should come out right regardless of the Windows culture.

Today the form builds the string "1/MM/yyyy" from Now and passes it to Date.Parse with no culture. It then adds one month and subtracts a day, formats the result back as "dd/MM/yyyy", and assigns that to txtPrimerVencimiento.Text. This happens in two places: the load path and the handler that reacts to the fixed-day option. Both parse and display depend on the current culture. Under en-US, "1/03/yyyy" becomes 3 January. No month number goes above 12, and the first field is always 1, so parsing "1/MM/…" never throws. Writing formatted text into the control also makes it re-parse that text, which carries the same culture risk.

I'll parse explicitly with es-AR, which reads day first, and assign the resulting Date to txtPrimerVencimiento.Value. That way no string round trip happens. The other branch already sets Value = Now, so both branches become consistent. The same pattern seems to exist in the sibling detail forms and the liquidación generator, so those should get the same treatment and every copy behaves alike. A test should run under a month-first culture and check that 15 March yields 31 March, with February covering 28 and 29.